When a pot splits among several winners and the amount does not divide evenly, the remainder chips vanish from the table. Each winner gets only the rounded-down share. The leftover chips should go to winners in seat order after the dealer, so chips are conserved.

Right now the payout loop gives every winner potAverage, which is counting / potWinners.Count. Integer division drops counting % potWinners.Count chips, and no one receives them. The commission logic then compares potAverage against average, the per-contributor stake, and pays the winner winnerRate of the extra. A test that checks total chips after every hand would catch the shortfall. The usual poker rule is that odd chips go one at a time to the winners nearest the dealer's left. So I order potWinners by seat offset from gameDealer, (index − dealer − 1) mod length, and add one chip to each of the first `odd` winners.

Because a winner's share can now differ by one, the commission check has to use that winner's own money rather than potAverage. Otherwise a winner who holds exactly the average plus one odd chip would escape the commission on that chip.

Sorting potWinners in place should be harmless, but its later uses still need a look. The seat helper's lookup relies on Array.IndexOf finding each winner in playersArray.

Tests should pin down three things. An uneven split must leave the total chips unchanged. The odd chip must land on the first seat after the dealer. The commission must apply to the larger share.